In the main menu script, the popup messages are built by first assigning the heading and description to throwaway local variables and then passing those locals to showPopMsg. This happens for the not-enough-money case, the locked level, and the rewarded-ad reward. The indirection adds noise without adding value. The message calls should read directly, and the text and behaviour the player sees must stay exactly the same.

Three places in MainMenuNew build a popup the same way. They declare msgHeading and msgDescription, give them literal strings, and hand both to showPopMsg. Neither local is used again in that block. The pairs are "消息!" / "你需要更多钱" for the money branch, "锁住的!" / "清理之前的关卡以解锁" for a level whose "complete" key is still 0, and "CONGRATULATIONS!" / "Your reward have been added successfully" after the reward coins are credited. Passing the literals straight into showPopMsg removes six lines and nothing changes at runtime. I am leaving the string text alone, including the "have been" grammar, because this is only a tidy-up.

I considered pulling the strings into constants or a localization table. That is a larger decision, so I am not doing it here. The same pass also cleans up nearby files: a stray semicolon in Prefs, an unclear parameter name in UnityCallSDK.ReceiveMsg, and split declare-then-assign code in AdmobManager. A test would only need to check that each path still shows the same heading and description as before.